Two certificate forms each carry their own copy of the Export button handler, which shows the "certificates written to" message or logs a fatal error. The copies can drift apart. The button should behave the same on every certificate form, from one place.

Today each certificate form's cmdExport_Click wraps its own f_Export call in a try/catch. On success it shows a MessageBox with the count and Mod_GBVariables.gb_strExportPath. On failure it builds a CTPLException with the form's Name and "cmdExport_Click" as the source. The two forms hold the same code. I could move the logic into a shared base form, but these forms probably don't share a base class beyond Form. Mod_Certificate already holds the certificate-writing helpers, so I'm putting a static helper there. It takes the form, for the name in the error log, and a Func<int> for that form's export, and each handler becomes one call. The form name still comes from the Form argument, and the method name stays "cmdExport_Click", so logged errors look exactly as they do now.

Mod_Certificate now needs System, System.Windows.Forms and CTPLDotNetLib. Each form no longer needs the CTPLDotNetLib using. f_Export stays public so tests can call it directly. The 12BA test should assert the exact count f_Export returns and read the file from gb_strExportPath, not from a hard-coded Export folder under the test directory.